The socket serializer has no hand-written read path for C2SAsyncReportResponse. It also cannot write or read C2SBattleGetScoreRequest. A client that receives the async report list, or sends the battle score request, cannot go through the serializer for these messages. They need the same treatment as the other protocol messages. The response must decode its repeated async_report entries. The empty score request must round-trip and keep any fields it does not know. Unknown data on both messages has to survive, so that older and newer peers stay compatible.

The serializer is a set of static Read and Write overloads, one pair per protocol type. The Write for the preceding message ends with AppendExtensionData. There is no Read overload for C2SAsyncReportResponse, and no overloads at all for C2SBattleGetScoreRequest. Any dispatch that routes these types to a typed Read or Write therefore has nothing to call. The sibling work for the demon, active-degree and battle-pass messages shows the pattern I follow.

For C2SAsyncReportResponse, field 1 is a repeated AsyncReport submessage. I create the instance lazily with NoteObject, the way the other readers do, so that reference tracking stays consistent. I then take value.async_report and read items in a loop guarded by TryReadFieldHeader on the same field number. Each item is bracketed by StartSubItem and EndSubItem and decoded through the existing AsyncReport Read overload. I pass null, so every item is a fresh object that gets appended to the list. I assume the list property is initialised by the constructor, and I should check that, because a null list would throw here. Any other field number goes to AppendExtensionData. After the loop, a missing instance is still created, so an empty payload yields an empty object and never null.

C2SBattleGetScoreRequest has no declared fields. Write only guards against subtypes with ThrowUnexpectedSubtype, then emits the extension data. Read treats every field header as unknown and keeps it as extension data. I could leave this type to the runtime model, but every other empty message gets an explicit pair. Staying uniform keeps the generated dispatch simple and avoids reflection on platforms where that matters.

Tests should pin down these cases. An empty buffer yields non-null instances of both types. A response carrying several field-1 entries decodes to the same count, in order. A response where an unknown field sits between or after report entries still reads correctly and re-emits the unknown data. A score request with arbitrary unknown fields round-trips byte-for-byte. Writing a subclass of the request throws. The other new message types need the same round-trip coverage.